The DataGrid column-layout extension in Primary.Ext doesn't build any longer. The column-setting model it reads and writes, and the Column model, now live in the shared BRIVABEX.Models library rather than under Primary.Models. Saving and restoring a grid's column layout by Id must keep working against those shared types, so layouts persist as before.

This extension saves a grid's column layout under an Id. It deserializes a ColumnSettingModel through Core.Proxy.SerializeUtils, or creates a new one when nothing is stored. It overwrites the entry for that Id and, when loading, returns early if the entity is null or the Id is blank. Those calls name Models.Settings.ColumnSettingModel, which resolves relative to Primary. With the settings model moved to BRIVABEX.Models.Settings, that name no longer points at the right type. The file also uses Column through `using Primary.Models`, and Column now belongs to BRIVABEX.Models.

I'll fully qualify ColumnSettingModel as BRIVABEX.Models.Settings.ColumnSettingModel at the three sites. A blanket `using BRIVABEX.Models` could clash with whatever is still left in Primary.Models. For Column I'll add a `using Column = BRIVABEX.Models.Column` alias, the same alias the other grid and utility files use. The serialized data probably keeps the same shape, but I still need to check that SerializeUtils keys stored settings by type in a way that still finds layouts saved earlier. A test should save a layout under an Id, reload it, and confirm that the column order and widths come back.